A pallet CSV import whose file lacks the PALLET_START line still wipes the pallet table before it discovers the file is malformed, so a bad file destroys the existing pallet data. Such an import should fail with an error and leave the table untouched and released.

Today the importer locks the table with setPalletTblSave, then calls setPallet_ClearTable, and only afterwards reads the first line of the CSV. So whatever the file contains, the table is cleared first. I want the first line read and checked for "PALLET_START" before the clear. If it is missing, the importer should report "PALLET_START" plus palletimport_notfound, call clrPalletTblSave so the lock is released, signal ready, and return -1. Moving the read earlier means the later header-parsing block reuses the already-read line and its split. I'll also give the setPalletTblSave failure path an error text and the ready signal, since it currently returns silently.

The test writes a file that begins with the column header and has no start line. It expects ToolCSVImport to return -1. From the log it checks that 110006 (the clear) never appears and that 110002 (the release) does.